When a request carries a user id, the check for an already-running ThickSSO launcher never finds it. Stale launcher instances belonging to a different user are therefore never killed. The launcher should be detected whenever any instance is running, so the user-mismatch handling actually takes effect.

When `req.userId` is set, the code counts processes via `Process.GetProcessesByName("ThickSSO.exe")`. It only acts if the count exceeds 1. If it does, it calls `verifyUserIdConnect` and, on failure, kills every instance it finds. `GetProcessesByName` matches the friendly process name, which has no ".exe" extension, so the lookup probably always returns an empty array and the whole branch is dead. The `> 1` threshold is also wrong for this path. Even with a correct name, a single running launcher of another user would be left alone. I'll pass "ThickSSO" in both the count and the kill lookup, and treat any running instance (`> 0`) as a reason to verify.

The kill loop itself stays as it is. Killing a process that has already exited, or one we lack rights to, can still throw, and that probably deserves a later look. A test should start a dummy process named ThickSSO. It should then confirm two things: the instance is detected and killed when `verifyUserIdConnect` fails, and it is left running when verification passes.